Two problems in the pawn request polling need fixing. A pending row that cannot be processed, for example one with no pawn config, blocks every newer request for the channel. A viewer whose pawn was spawned, died and was marked waiting-resurrect is never resurrected, because the request was already marked handled when it spawned. Newer requests should spawn past a stuck row, and a dead pawn's own request should bring it back.

Right now the spawn poll asks for only the oldest pending row per channel, with limit=1. Every id it takes goes into handledRequestIds. If that row stays pending, because it lacks pawn_config or because its status patch failed, the same row comes back on every poll. It is skipped as already handled, and the rows behind it never come up. To fix this I put the handled ids into the query as id=not.in.(...), so each poll returns the oldest pending row not yet taken this session. I'd rather not raise the limit and scan, because filtering on the server keeps the one-per-interval pacing. The resurrection thread checks the same handledRequestIds set. So when a spawned row is later patched to waiting-resurrect, the resurrection check sees it as handled and drops it. The fix is to give resurrections their own handledResurrectIds set. After a successful resurrect patch, I free the id from that set so the row can die and be resurrected again. I take the lock while joining the ids into the query, since the set is locked on itself wherever it is read or written.

The colony test needs to change as well. It now puts Dave's original spawned row into waiting-resurrect, rather than inserting a new resurrect row, and waits for "resurrected". Before the raid and the stranger requests, it inserts an older pending row with no readable config. Both requests must still reach "spawned".